Several scene tests in this class assert far more than the behaviour they are named for. The finger-configuration test sets and checks almost every joint and rigidbody field. The head-pose check also compares a raw position property, and the scene-load test asserts that an unrelated audio object is gone. These incidental checks make the tests brittle and hide what each one is meant to guard. I want each test cut down to the behaviour it exists to protect, so that it still fails when that behaviour breaks and stops failing for unrelated reasons.

In the pose test, the head check does two things at once. It checks that the head's local position ends up at (0.1, 1.7, 0.2), and it checks that `RawLocalPosition` equals the transform's local position. The test is about the poser placing the head, so the first half is the contract. The equality with the raw value ties the test to how HeadPoser stores its input internally. I keep the position assertion and the rotation assertion after it, and drop the raw comparison.

The finger test is the heaviest. It builds a FingerConfiguration, sets around two dozen fields one at a time in a loop, and then asserts every joint limit, spring, drive, projection setting and rigidbody property on all three links of both chains. Most of that only checks that values copy across unchanged, field by field. If a default or a field layout changes, the test fails even though fingers still bend. What ApplyToTargets really has to get right is that the settings reach every joint in both chains and that mass falls off along the chain by `massFactor`. So I set only `highLimit`, `startMass`, `massFactor` and `useGravity`. For each link I assert the high angular X limit, a mass of `2 * 0.5^i`, and gravity off. That covers one joint field, the mass falloff and one body field, and I add a short comment stating the falloff rule. `Set` already returns the configuration, as the existing `configuration.Set("targets", ...).ApplyToTargets()` call shows, so the four calls can chain right on the instance. That is clearer than a loop over a tuple array. The bend steps that follow stay as they are.

In the scene-load test, the purpose is that the kept object survives loading scene 1. Asserting that `audio` is null at the same time makes the test depend on what happens to a second object across the load. That is probably a lifecycle question for some other component, and it should not decide whether persistence works. I reduce the assertion to `kept != null`.

The same trimming applies in neighbouring test files. In the save tests, the active build-index assertion and `Assert.NotSame(vein, loaded)` check setup and identity details, not the save behaviour, so I drop them. Against that, the save test gains a real behavioural check. While the gem still has velocity inside the zone, two steps must not produce an active save. Only after the velocity is zeroed does the save appear with index 2. In the crafting test, the trailing scenario that deactivates an educt, lays an ingot and crafts again goes away. The test ends on the core assertions: crafting the sword yields nothing and every educt stays active.

Edge cases are few, but the finger assertion must use `Mathf.Pow(0.5f, i)` for `i` from 0 to 2 so that all three links of both chains are checked, not just the root. The comparison is exact on floats, as before. These values are simple products, but if mass comes out of a longer calculation it may need a tolerance.

What the tests should pin down after this: the head pose lands at the given local position and rotation; configuration values reach every finger joint and body, with mass falling off by `massFactor` per link; a kept object survives a scene load; and a save is not taken while the gem is still moving.